The stigmator autofunction routine is hard to read because several names say nothing about their purpose. The two helpers that inject simulated bad results are told apart only by a trailing "1" and "2". The field of view captured at the start carries a cryptic numeric fragment in its name. The routine restores that value on every exit path, so readers meet the name often. I want these names to describe what they do: which zoom phase each simulation helper serves, and that the variable holds the starting field of view. Behaviour must not change.

The routine runs the Ongs stigmator autofunction in two phases. First it zooms out. It reads the starting horizontal field of view with SDB.GetHFV. It multiplies that value by 1.0, 2.0, 3.0 and 4.0, capped by maxHfwLimit from SDB.GetHFVLimits, and runs af.Start(quad) at each step. After that it zooms back in through the same multipliers. Each run's result passes through a simulation hook. When simulateBadResultsOfStigmatorAF is set, the hook can degrade the result for testing. The zoom-out loop calls SimulateBadResult1 and the zoom-in loop calls SimulateBadResult2. Both take the same arguments: the result, the iteration and the multiplier array length.

The trouble is purely readability. "1" and "2" force a reader to find the call sites to learn which hook belongs to which phase. The two phases are already labelled in the code through the hfw_str prefixes "Azoomout_" and "Bzoomin_". Naming the hooks SimulateBadResultOnZoomOut and SimulateBadResultOnZoomIn makes the pairing obvious where each is declared.

The starting field of view is stored in hfw_021212_when_started. What the numeric fragment means is unclear, and it adds nothing a reader can use. The variable is used in both multiplier computations and in every early return: the ABORTED branches, the FAILED branches when the autofunction works badly, the iter > hfwMultipliers.Length failure and the iter == 1 "Looks good" exit. I'm renaming it hfwWhenStarted, which says what it holds. I'll keep the "hfw" stem to match the neighbouring hfw, minHfw and maxHfw locals.

I considered merging the two simulation helpers into one method with a phase parameter, since their signatures are identical. I'm not doing that. Their bodies may differ in which iterations they degrade, and a merge would change structure, not just names. A rename keeps the work mechanical and makes it easy to confirm behaviour is untouched. I'm also leaving the local hfw_str and the log strings alone. The log text is user-visible and may be relied on when people read logs. Other files in this sweep get the same treatment: in the SDB tool, a misleadingly named "angle" becomes "shift", and "@out" becomes "grabSettings".

What has to change together: both helper declarations, their two call sites, and every use of the old variable name, including all the SetHFV restore calls. Missing one would not compile, so the compiler catches omissions. The helpers are private, so no callers outside the class need touching. Still, I should search for reflection or string references to the old method names, for example in test harnesses or configuration. I expect none.

A test should pin down that behaviour is identical. With simulation off, results pass through unchanged. With simulation on, the zoom-out and zoom-in phases still see the same degraded results at the same iterations as before. Every exit path should restore the field of view to the value captured at start. That means checking that after ABORTED, FAILED and OK returns, SDB.GetHFV equals the initial value. Existing tests around this autofunction should keep passing without edits, apart from any that name the private helpers directly.